The check-list editor, the filter items and the range editor refer to multi-value modes by names that this FilterComponents enum does not define, so that code does not build. The enum should accept those names. Existing modes must keep their current values. Kinds it cannot yet express need their own distinct values.

The enum currently holds Default, Comma, XML, BitwiseNumber and Array, with Array at 16, and the values appear to be powers of two. The callers use their own vocabulary. The check-list editor has single-valued and several multi-valued modes, the filter items have EQUAL, LIST and BITMASK, and the range editor has equals, in, not-in and between. I could rename every call site. I would rather add aliases, because each existing meaning keeps its current number and any stored or serialized value still reads the same. Names that mean something new get fresh values that keep the power-of-two pattern, from 32 up to 2048. That way they never collide with each other or with the old members, even when combined bitwise.

Aliases have a catch. Several names share one value, so ToString, GetName or a Description lookup may return a different name than the caller used. A switch that lists both an alias and its original will not compile because of duplicate case labels. The sibling enums get the same kind of aliases, and the call sites still need a look.

A test should check three things. Each alias equals its original. The new values differ from each other and from the existing ones. Parsing an alias name returns the expected value.